In the main form, the "Private Tasks Types in Projects" menu item fires the form-load-complete logic when clicked, which is not what a user expects from that entry. Meanwhile the "Manage Projects" menu item does nothing. Clicking "Manage Projects" should open the same project handling that the Projects toolbar button gives, and the stray behaviour on the other item should go.

In the handler wiring of frmWeldaLioMain, PrivateTasksTypesInProjectsMenuItem.Click is tied to OnFormLoadComplete. So picking that menu entry reruns whatever post-load setup the form does, which is probably why users see an odd refresh and no dialog. ManageProjectsToolStripMenuItem has no Click handler in this block, so the menu entry is inert. ToolStripButtonProjects.Click already goes to OnExportItemClicked, and the menu entry should act the same. The handler names are unclear about their purpose, but matching the toolbar button keeps the two entry points consistent.

I will drop the OnFormLoadComplete wiring from the private-tasks item rather than point it somewhere new. It is not clear yet what that item should do, and doing nothing is better than the wrong side effect. I will add a Click handler on ManageProjectsToolStripMenuItem that targets OnExportItemClicked. I'm attaching it next to the other late-attached menu handlers. I still need to check two things. First, whether OnExportItemClicked branches on the sender and so handles a menu item the same way as the toolbar button. Second, whether OnFormLoadComplete is still reached through its normal load path. A test should click Manage Projects and expect the same result as the Projects button. It should also confirm that clicking the private-tasks item no longer triggers the load-complete logic.